The desktop create-new-job form does not handle a process's job inputs properly when they come from a process map. An input typed as a boolean should appear as a check box, and document and folder inputs should appear as upload controls bound to the right job variable, each with a matching form variable. Today the process map's type codes are not recognised as these kinds, so the controls are wrong or missing. The same should hold for array, checklist, complex, data object, entity and XML inputs. Users need a create-new-job form that matches the process's inputs.

The enumeration in DalsaTix.Core.Model.Enumerations has two sets of names for the same concepts. One set holds the type codes a process map gives job variables: Array, Bool, Checklist, Complex, DataObject, Document, Folder, Entity and Xml. The other set holds names such as ArrayVariableType, Checkbox, ChecklistVariableType, DocumentVariableType, DocumentCollectionVariableType and XmlVariableType, and each of these has its own number in the 28789–28933 range. Form building probably decides the control from the second set. A variable that arrives as Bool, Document or Folder therefore matches none of those cases, so it gets no check box, no upload control and no form variable. DocumentType = Document already shows the intended pattern: one name defined as an alias of the other.

I plan to make each of these names an alias of the matching process-map value: Checkbox to Bool, DocumentCollectionVariableType to Folder, DocumentVariableType to Document, and so on. I prefer this to a translation step inside the form builders. Other builders that test against these names then work without changes, and the enum already uses aliases of this kind. I need to find every switch that lists both an alias and its target, such as Bool next to Checkbox, because those become duplicate case labels and will not compile. Dictionaries keyed on this enum could also collide. Serialisation needs a check too. Under EnumMember, an aliased value may write out under either name, and any stored numbers such as 28797 will no longer match a named member. I still need to find out whether anything persists those numbers.

The test should build a NewJob form for a process whose initial inputs are Bool, Document and Folder variables, with values as a process map would set them. It should check that PAID is a CheckBoxControl. It should check that DOC and FOLDER are FileUploadControls whose DocumentId and FolderLocation names point back to those variables. It should also check that the saved form has form variables named DOC and FOLDER.